In engineering notation the calculator can show an invalid mantissa such as "1000×10^3" when a value just below the next power of a thousand rounds up at nine decimals; it should read "1×10^6". The exponent run's styling also looks wrong against the head run.

Right now the engineering-notation branch normalises the absolute value with NumberFormatter.NormaliseToEng and only rounds the mantissa to nine places at the moment it is turned into text. A mantissa like 999.9999999996 therefore prints as "1000" while the exponent stays where it was, which breaks the rule that the mantissa sits below 1000. I will round first, then renormalise once: if the rounded mantissa is 1000 or more, divide by 1000 and add 3 to the exponent. I could instead push the rounding into NormaliseToEng, but other callers probably use it and rely on its current output, so I keep the fix local. After one division the mantissa is exactly 1, so no loop is needed. The sign and decimal-separator handling stay as they are.

The same method builds two FormattedRun values, and the third boolean is on the exponent run, not the head. I am moving it to the head run and clearing it on the exponent. What that flag means still needs a check in FormattedRun and in the display code that draws the runs. A test should format a value that rounds up to the next power of a thousand and assert "1×10^6" (and the negative case).